On a first start, the welcome window and its guides appear in whatever language the shared localization tables were left in. They do not follow the interface language chosen in the add-in's settings, or the system language when none is chosen. Those tables also fail to load on machines without WPF. The welcome's text and pictures should follow the add-in's language from startup onward.

Today ThisAddin's startup registers itself with the IoC container and then initialises the plug-ins. It never applies the Language setting, so culture is only set when something later calls RefreshCultureInfo. Even then, that method falls back to CultureInfo.InstalledUICulture for null and returns early when the culture matches Properties.Resources.Culture. It never touches Themes.Core.LocalizationManager, whose tables supply the welcome window's strings and bitmaps. So I read Properties.Settings.Default.Language at startup, before plug-ins start, and pass null when it is empty so the system language is used. Inside RefreshCultureInfo I set LocalizationManager.Instance.Culture before the early return, so the manager gets the culture even when the add-in's own resources are already right.

LocalizationManager builds its table by calling GetTypes on each garriTra assembly. Where WPF is missing, that call throws. The private LoadableTypes helper already handles this case, so I make it internal and reuse it there rather than copy the logic. Reading a ResourceManager and resource sets can also throw, and the manager needs to tolerate that too. A test should start the add-in with Language set to "en-US" and an empty LastVersion. It should then check that the English welcome strings and bitmaps resolve and that the welcome is dispatched only on that first start.